Store sprite lookup hands back the wrong art for awaken gems and currency items. A row of the right category wins even when its rarity or currency type does not match the item. Each such row should serve only its own rarity or currency type, and the lookup should return null when no row fits.

In `GetSprite`, the `awakeGem` and `GiveCurrency` cases return the row when its rarity or currency type matches. When it does not match, they `break` out of the switch. Control then reaches the unconditional `return s` after it, so the non-matching row is returned anyway. The effect is that the first awaken gem row in enumeration order serves every gem, whatever its rarity. Currency rows behave the same way. Replacing `break` with `continue` in those two cases moves on to the next row instead. Categories without their own case still fall through to `return s`, as they do now. I can't just delete the trailing return, because those other categories depend on it.

I also extend the doc comment to state the per-rarity and per-currency rule. The test loads rows for rarity 3 then rarity 4. A rarity-4 gem should get the second row, not the first, and a rarity-5 gem should get null.